The item and account search pop-ups in the inventory screens still set up their columns with the older search modes: the "like anywhere", "like start" and "like by comma" style. The shared search control now works with a smaller set of modes, and the stores pop-up has already been moved to it. These pop-ups should use that same set. Item and account numbers should still match from their start, unless the "Items_Search_Num_As_String" setting asks for them to be searched as text. Names should be searched as free text. Users should see the same results as before.

Today the item search builds its column list from SearchColumnInfo entries, and each entry carries a SearchMode. When RENVAREXCommonDic.SpecialSetting["Items_Search_Num_As_String"] is 1, ITM_NUM uses Like_AnyWhere. Otherwise it uses Like_Start. ITM_NAME_A/ITM_NAME_E uses Like_ByComma. The account search does the same kind of thing: ACC_NUM uses Like_Start and ACC_NAME_A/ACC_NAME_E uses Like_AnyWhere. This happens in both the "Name" branch and the "Num" branch, and only the IsFocused column differs between them. The barcode column already uses SearchMode.Number, so one of the current modes is already in use in this same method.

The stores search elsewhere is moving from TextBoxExact and TextBoxContain to Number and Text. So the SearchLargeData control is probably settling on a smaller vocabulary of modes, and the Like_* names are probably being retired with the others. If so, this file has to follow or it stops building. Even if the old members still exist, two naming schemes for the same control is a maintenance trap.

The mapping I intend is simple. A text-like match on a column becomes Text. A prefix match on a number column becomes NumberBeginning. That keeps the meaning of the setting: "as string" gives Text, and the default gives a number-prefix match. The name columns all become Text, whatever the old variant was. I considered mapping the default item number to plain Number, as the stores search does for STOR_NUM. But the comment above the item branch says the setting chooses between "matches anywhere" and "only at its start", and Number would probably be an exact match. That would change behaviour for users who type a partial item number, so NumberBeginning is the right fit.

The edge cases are where the old modes carried more than the new names say. Like_ByComma probably let a user type several comma-separated fragments of an item name. I still need to check whether Text in SearchLargeData splits on commas or at least matches anywhere in the string. If it only matches from the start, item-name search gets worse. Likewise, Like_AnyWhere on ACC_NAME and on ITM_NUM under the string setting relied on substring matching, so Text must do the same. For NumberBeginning, I need to confirm how it treats non-digit input and leading zeros. ITM_NUM may be stored as text even when the setting is 0.

Nothing else in this method needs to change. Widths, headers, IsSerchable, IsFocused, the barcode columns and the SearchLargeData constructor calls ("ACC_SUB", "ALL", "ACC_ID") all stay as they are. The pre-fill logic under !vIsEmpty is untouched too. I should grep the rest of the project for Like_Start, Like_AnyWhere and Like_ByComma, because other screens probably build the same pop-ups. Any leftover use would either fail to compile or keep the mixed vocabulary.

A test should pin the column modes for each path. With the setting at 1, ITM_NUM should be Text; with it at 0, ITM_NUM should be NumberBeginning, in both the plain and the "Num"/"BothNumAndBarcode" item searches. Item and account name columns should be Text. ACC_NUM should be NumberBeginning in both account branches. It is also worth checking real matches end to end. Typing the middle of an item name should find it. A number prefix should find all items that start with it. A comma-separated name query should still behave as users expect.